When the decision tree is built, a node can end up splitting on a variable that has the same value for every case it holds. All of those cases then go to a single child unchanged, so the tree gains a node that divides nothing and can keep repeating without progress. A node should only choose a variable that actually separates its cases. Drawing the tree also creates a new pen, brush and font on every paint and never releases them. Repainting should stop leaking these graphics resources.

At present the node picks its splitting variable by looping over the first varN-2 columns, computing getSimpleScore(i) for each, and keeping the one with the highest score. Nothing checks whether that column varies among the node's cases. If every stored case (each non-null val[i] up to caseN) has the same character in the winning column, the split hands the whole set to one child. That child sees the same cases and probably scores the same way, so construction can stall or recurse without narrowing anything.

I will gate the choice so a column can win only when the node's cases disagree on it. A small check walks the stored cases, remembers the first value in that column and reports a split as soon as another case differs. I am adding this to the selection condition rather than changing getSimpleScore, because the score may be read elsewhere. Folding the check into the condition means a constant column is skipped and does not suppress a lower-scoring column that does split. Null rows are skipped, and a node with one case or none never counts as splitting. I still need to see what maxvar starts as and what happens when no column splits, so that the node becomes a leaf rather than taking a stale index.

In paint I will use the stock System.Drawing.Pens.Black and Brushes.Black, which must never be disposed. I will dispose myFont on both the leaf path and the inner-node path. I still have to check that the loop over redist after the inner-node branch does not draw with myFont after it is released. A test should build a node where the best-scoring column is constant across its cases and check that a different, splitting column is chosen.